Other code needs a simple way to refresh the views for whatever item is currently selected, without fetching and passing that selection itself. While touching this class, it should also be tidied. Two usings appear to serve nothing here. The latitude/longitude lines of the bearing-and-range message should be written in the extension style the formatting helpers support. The every-100-ticks check of the "SaveProjectDueToRevisionNumberIncrement" flag should state that an unset flag means "no save".

Today the only refresh entry point is the override Update(ESelectable selectedObject), which forwards to OnUpdate(this, selectedObject). Any caller that just wants the views redrawn for the current selection has to get hold of the selection first. The class already keeps it in _selectedItem, so I want a parameterless overload that calls Update(_selectedItem). That keeps a single path through OnUpdate. I prefer it to making the parameter optional, because the existing signature is an override. I still need to check what OnUpdate does when _selectedItem is null, since the new overload passes that along unchanged.

For the message text, the lat and lon lines call EUtil.FormatWithLatUnit and FormatWithLonUnit on the casts of V2.y and V2.x. I'll call them as extension methods on the double instead. This probably depends on those helpers being declared as extensions in Alvetro.Utils, which is already imported, and I need to confirm that before building. The output should read the same, with the "Lat "/"Lon " prefixes and fixedtag kept.

The tick check asks Temp.getBool for "SaveProjectDueToRevisionNumberIncrement". I'll pass false explicitly, so a missing flag means no save, which is probably what the bare call did before. I'm dropping the NaviModel.Rendering using and the TrackRecord alias because they look unused. A build will show whether anything still needs them. A test should confirm that the no-argument refresh reaches OnUpdate with the stored selection, and that the lat/lon strings are unchanged.